The configuration window opens with its controls showing defaults rather than the device's actual settings. Users have to guess or re-enter values such as the address or baud rate. When the window appears, it should read the connected module's current configuration so the controls reflect the device. Standard (non-special) modules should get the newer panel that supports this readback. The WT31 panel should report its progress and results in the window's status bar, as the Modbus panel already does, so users can see whether a read or write worked.

Today `frmConfig` picks a panel by `TypeEnum.ModelType`. The default branch creates a `UserNormal` and wires its `ChangeStatu` to the status bar. The WT31 branch creates the panel but never subscribes to its status event. `frmConfig_Load` sizes the window from `interfaceModular.UserControlHeghit`, and nothing asks the device for its current configuration. The reworked panels in `MiniIMU.Other`, such as `UserModbus` and `UserJY61`, implement `InterfaceConfig` with a `ReadConfig()` method and a `get_UserControlHeghit()` method instead of the property. So the form needs to import that namespace, call the method for the height, and actually invoke the read. I'll switch the default branch to the `WT101` panel and subscribe to its `StatuBarHandler`.

I want the read to happen in a `Shown` handler, not in `Load`. `UserModbus.ReadConfig` blocks on `Common.DelayTimes(1000)`. Doing that in `Load` would hold up the first paint, so the user would see nothing for a second. After `Shown`, the window is already visible and the values arrive through `UpdateReg`. The status subscriptions are also all in place by then. That matters because `UserModbus.ReadConfig` raises `ChangeStatu` with no null check, so a panel without a subscriber would probably throw. That is another reason to hook up WT31's event, since it likely behaves the same way.

The panels' `bReading` flag stops the baud combo from writing back the value the read fills in. I keep relying on that rather than guarding in the form. The height logic stays as it is and only the accessor changes. A test should check that opening the window for each model type triggers exactly one read and no register writes during it. For Modbus, the status bar should end on "Read Configuration Completed". A WT31 status message should also reach the status bar.